Port discovery misbehaves in two ways. If the target is the local PC but is named in a different letter case from the machine's own host name (for example "PC-FRONT" against "Pc-Front"), we treat it as remote and send the domain credential. Windows refuses credentials on local WMI connections, so discovery fails for the machine we are running on. Also, an unreachable PC quietly reports no ports instead of failing, so callers cannot tell "nothing attached" from "could not connect". Local PCs should be reached in any letter case, and running out of retries should be reported as an error.

Today `Connect()` decides whether the target is local by taking `iDns.GetHostName()`, stripping it with `GetUnqualifiedName`, and comparing it to `computerName` with plain `Equals`. That comparison is case-sensitive. Windows host names are not, so a user who types the local PC's name in other capitals gets the remote path, with username and password set on `ConnectionOptions`. WMI rejects credentials for a local connection, so discovery fails. The same local/remote question comes up in another resolver method that opens a `root\default` scope from a `Computer`. That method sets `computer.Username` and `computer.Password` unconditionally, so it has the same failure even when the name matches exactly.

I'll move the test into a single internal `IsLocal` property on `Computer` that compares with `StringComparison.OrdinalIgnoreCase`. Then `Connect()` and the `root\default` code both ask the same question and cannot drift apart. I could just add `ToUpper` inside `Connect()`, but that still leaves the other caller sending credentials. An ordinal ignore-case comparison avoids culture surprises with host names. The fully qualified host name still gets reduced to its unqualified form first, so "Pc-Front.example.test" matches "PC-FRONT".

The retry handling in `DiscoverPorts()` only throws when `discoverRetries == 0`. With a retry count of 1, an unreachable host apparently never reaches that branch: the existing test expects an empty result for an unreachable address. The loop probably decrements before the check or exits on the count, so the zero case is never seen at the point of the last failure. I'll throw when the count is 1, meaning this failed attempt was the last one. I'll reword the message to "no retries left" to say what actually happened. I should check the else branch's decrement and the loop condition so a larger count still gets its full number of attempts.

While I'm here, both `PnPCollection` constructors enumerate `pnpList.Get()` without disposing the `ManagementObjectCollection`. I'll wrap each in `using` and keep the per-entity try/catch as it is. Since the caller now gets an exception for unreachable hosts, the resolver's loop over inner exceptions should log each one instead of doing nothing. The `Equals` overrides on ports and print queues call `.Equals` on fields that can be null, so they need null-safe comparisons too.

Tests should pin down three things. A wrong password still throws `DiscoveryException` with an `UnauthorizedAccessException` inside. An unreachable address with one retry now throws `DiscoveryException` with a `COMException` inside rather than returning an empty list. A fake `IDns` reporting "Pc-Front.example.test" must let "PC-FRONT" be discovered with a domain credential supplied and still return its ports.